The TPC curve header parser has three problems. First, Parse opens the file and its reader and never closes them, so the file stays locked after a call. Second, the end-of-record timestamp is built as a text string and read back through DateTime.Parse. That depends on the current culture and on how it reads a short year, so the same file can import differently on different machines. Third, Pascal-style strings lose their last character, and a length byte that is larger than the buffer can throw. Parsing should be deterministic, release the file, and read strings in full.

Right now Parse assigns a new FileStream and BinaryReader to _fs and _reader and leaves both open. The doc comment even says they stay open after return. Nothing disposes them, so the handle lives until finalization and other opens of the same path can fail. The simplest fix is to wrap both in using blocks around the existing skip-and-read sequence. Parse only reads the header and ends there, so closing them at the end of the method is fine. I still need to check whether any other member uses _fs or _reader after Parse returns. The fields stay, but they will point at disposed objects.

The timestamp code reads day, month, year, hour, minute and second as single bytes. It joins them into "y/m/d h:m:s" and calls DateTime.Parse. That uses the current culture, so the year/month/day order and the date separator are interpreted per locale, and a one- or two-digit year gets expanded by whatever rule applies. It is cleaner to pass the integers straight to the DateTime constructor, which needs no culture. I expand the year with CultureInfo.InvariantCulture.Calendar.ToFourDigitYear, because a byte can only hold 0–255 and a value below 100 clearly means a two-digit year. The constructor still throws on a bad combination such as month 0, which matches the earlier behaviour of throwing on bad input. I leave the string-building lines alone and just fix the comments. The exception type changes from FormatException to ArgumentOutOfRangeException, so any callers catching FormatException need a look.

ReadPascalString loops with i from 1 while i < num. With data[0] as the length, that copies num − 1 characters and drops the last one. The fix is i <= num. I also add i < data.Length, so a length byte larger than the buffer stops at the end instead of throwing. I keep the byte-to-char mapping as it is.

Tests should cover these cases. After Parse, the file must be openable exclusively. A header with fixed date bytes must give the same DateTime under different cultures, and a small year must expand the way the invariant calendar expands it. A Pascal string with length n must return exactly n characters. A length byte beyond the buffer must return a truncated string without throwing. An empty string must still be handled.